During a level there is no way to reach the missions and achievements screen from the HUD and claim rewards there. Players should be able to open it over a level, switch to the missions tab, and claim a reached mission. Claimed coins and XP should fly to the HUD and be paid only when they land, and the claim should still count after a restart. In Breakfast Street, the sausage on the food warmer should also behave as a real ingredient.

City(n) builds each city scene from a fixed list of objects and their components. The MenuSystem object carries InGameState, the pause, result, store, upgrade, achievements and main-menu states, but not CitySelectionState. I am adding it, probably because the state switching into and out of the achievements screen expects it to exist. StorageTimer carries only the StorageTimer component in every city. In Breakfast Street (n == 8) it is the sausage on the food warmer, so there it also needs IngredientDetails. The settings hook that gives it ID 55 matches the object name "StorageTimer", so adding IngredientDetails only when n == 8 keeps the other cities unchanged.

The size table decides how many entries the serialized arrays get. AchievementsState has no entry there, so its categories, enable/disable buttons and claim indicators probably come out empty. Tapping category 2 for the missions tab would then index past the end. I am giving it 3 categories with matching button arrays and 10 claim indicators. Each indicator gets one child, because the "!" sits in its last child. AchievementUI's rewardText and xpText get y = -2, so the flying icons start below the HUD they fly to rather than on top of it.

A test should open a level in the first city, tap the mission button and then category 2, and claim the first mission row. Right after the claim it should see the mission marked claimed in PlayerPrefs while GameManager.TC is still 0. It should then see the payout once the icons land, and check that the claim survives a fresh start in the same data directory.